When the shell opens a grid plug-in, the tab appears with an empty list, and the user has to refresh it by hand before any rows show. The list should load as soon as the plug-in opens, so users see current data straight away.

Today, for a data-control plug-in, InitializePlugin sets AppConnectionString, Connection and SessionID from the shell's connection and user session, then calls Initialize. The shell never asks a grid plug-in to fetch its data. Unless Initialize does that itself, which it probably does not given the symptom, the grid stays empty until the user refreshes. The fix is for the shell to call OpenRefreshData on a GridControlPlugin right after the connection and session are set, since the fetch needs both, and before Initialize, which probably expects the list to be there already.

I do this in the shell, in one place, rather than in every grid plug-in's Initialize. The shell is the point where the connection is handed over, so the fetch follows it directly. A conditional cast keeps other data-control plug-ins out of it: the call only runs for grid plug-ins, and the others go on straight to Initialize. One thing still needs a look: how OpenRefreshData behaves when the server cannot be reached, since it now runs at open time. A test should host a grid plug-in through the shell and pin down that the list is loaded on open, and that a non-grid data-control plug-in still initializes without a refresh.